On the objects page of the estimate form (Form_estimates, the DG_2TOU table), several things don't work. The delete button does nothing, so an object added by mistake cannot be removed. Typing something that is not a whole number into a count column is not handled cleanly. On Mono such text may even be accepted. A value still being typed is lost when the user leaves the table or switches pages, so the totals and coefficients go stale. The four hint links next to the column headers show nothing. All of this should work, so the totals and the result stay trustworthy.

The objects table DG_2TOU has one row per object, followed by a final ИТОГО row. Column 0 holds the object number. Columns 2 to 5 are typed UInt16 and feed the totals. DG_2TOU_CellValueChanged recomputes those totals and toggles Lab2_obekti_upr and enable_to_result. It is guarded by the En_Ev flag, which is set back to True at the end of that routine. Button1, the DataError and validation events, leaving the grid, and LinkLabel1–4 currently have no handlers here.

For deletion, Button1_Click removes the current row. It refuses in three cases: there is no current row, the current row is the last one (the ИТОГО row), or RowCount is 2 or fewer, which would leave no object. While it edits, I turn En_Ev off so the per-cell handler does not fire halfway through. I then renumber column 0 for every row except the last, call raschet_koef2, and turn En_Ev back on. Finally I call DG_2TOU_CellValueChanged(Nothing, Nothing) once, which recalculates everything, rather than trying to subtract the deleted row from the totals by hand. Renumbering by index keeps the names: after deleting "Объект 2", the remaining rows read "Объект 1" and "Объект 3" but are numbered 1 and 2.

For bad input, I prefer handling the grid's own DataError over adding a separate check for each column. Column 2–5 types are already UInt16, so the handler shows "Введите целое число от 0 до 65535.", calls CancelEdit and sets ThrowException to False. The old value stays and the user sees a clear message. On Mono, though, cells probably do not take the UInt16 type from their column and would store any text. For that case CellValidating checks any column whose ValueType is UInt16 with UInt16.TryParse. If the value fails, it cancels validation and sends new DataError event arguments with a FormatException to DataError, so both platforms show exactly one message and take the same path.

For the value still being typed, I handle Leave on both DG_2TOU and TabPage1. The handler calls EndEdit and then the full recalculation, so switching tabs in the middle of an edit still commits the value and updates popravoch_koef. The hint links share a single handler that branches on the sender and shows the matching ВСПЛЫВАЮЩАЯ_ПОДСКАЗКА_2ОБЪЕКТЫ_* text. I still need to check that all four constants exist.

The tests should pin down several behaviours:
- Add two objects, delete the middle one, and check that numbering runs 1, 2, blank and that the ИТОГО sums reflect the rows that remain.
- Repeated deletions never remove ИТОГО or the last object.
- Entering "abc" in a count cell produces exactly one message and the old value of 1 stays, both in the cell and in the total.
- Setting the variables and control actions to zero shows the warning, and entering a count clears it.
- A value typed and then left by switching to TabPage2 is counted.